GEDCOM lines that carry only a level and a tag, such as "0 HEAD", "0 TRLR" or a bare event line, are not recognised when a file is imported. Such lines are valid GEDCOM and should be read as that tag with empty data.

Today the GedcomLine constructor builds _regSplit so that at least one whitespace character must follow the tag. A line like "0 HEAD" ends straight after the tag, so the pattern finds no match and the header and trailer records are probably skipped. The tag alternative [^\s@]* also allows an empty tag. That means a line with a doubled space after the level could be split into an empty Tag, with the real tag ending up in Data.

I will make the whitespace and Data together one optional group, so a bare level-and-tag line still matches. An unmatched Data group yields an empty string. I will also require at least one character in the word form of the tag. The @...@ alternative stays as it is, so "0 @I1@ INDI" still takes the id as Tag and "INDI" as Data. Tests should pin "0 HEAD" as Tag HEAD with empty Data. They should also check that an import starting with "0 HEAD" and ending with "0 TRLR" still reads its header DATE, TIME and COPR and its INDI and SOUR records.